The position finder editor in group administration no longer builds. The data library's position finder entry calls its auto-complete text box input type `ACTextBox`, but the editor still uses the old member name. The editor has to work with the library as it is now, with the same behaviour as before:
- choosing "text box with auto-complete" in the input type combo box stores that type, and reopening the entry shows it again;
- the missing-LIKE warning still appears for that type;
- the statement test buttons still treat that type as auto-complete.

In this editor the input type combo box and the entry's InputType property map onto each other in two places. When data is loaded, a switch sets SelectedIndex to 1 for TextBox and to 2 for the auto-complete type. When the selection changes, index 1 maps back to TextBox and index 2 to the auto-complete type. ValidateSqlStatement checks the select statement only when the type is one of the two text-box kinds. It does a case-insensitive search for "like" and picks a different error message for the auto-complete type. The three test handlers, btnExecuteStmt_Click, btnValidateStmt_Click and btnValidateGeomStmt_Click, pass GetSqlForTest a flag that is true only for the auto-complete type.

Every one of these places uses the member TextBoxWithAC of PositionFinderEntry.InputType. The data library now calls that member ACTextBox, so these references no longer resolve and the group admin code fails to compile. The same kind of cleanup is going on in other assemblies: DbDataType.Graphic becomes Geometry, and ambiguous type names get using aliases. The fix here is to move the consumer onto the current name, not to change the library's vocabulary back.

One option is to put an alias member, TextBoxWithAC, back into the enum with the same value. I don't want that. It leaves two names for one value, so a later switch that lists both would get a duplicate case label, and readers would have to wonder which name is the real one. Comparing against raw integers or casting the combo box index would also compile, but it would throw away the one place where the mapping is named. So I replace each TextBoxWithAC reference with ACTextBox and leave the logic alone. That covers the load switch, the selection switch, both conditions in ValidateSqlStatement and the three GetSqlForTest calls. The index values 1 and 2, the LIKE check, and the rule that an empty statement is never flagged all stay as they are.

There is one edge case I still need to check. I'm assuming the enum keeps its numeric values and that entries are persisted by number. If the input type is ever stored or parsed by its name, for example with Enum.Parse on text in the database or a configuration file, then existing entries saved as TextBoxWithAC would stop loading. I'll look at how PositionFinderEntry reads and writes InputType. The selection handler only writes when the value actually changes, so reloading an entry should not mark it dirty, and the rename doesn't affect that.

I also need to search the whole solution for any other TextBoxWithAC reference, probably in the position finder itself or in other admin tools. Any leftover reference would break the build just as this one does. Resource strings such as NoLikeKeywordFound keep their text, so the user-facing wording stays the same.

A test should pin down four things:
- Round trip: an entry set to ACTextBox shows index 2, and selecting index 2 gives back ACTextBox.
- With a non-empty statement that has no "like", the auto-complete type gets the NoLikeKeywordFound error, and TextBox gets its own message.
- An empty statement sets no error.
- GetSqlForTest receives true only when the type is ACTextBox.